In the in-game heart shop, a completed purchase can sometimes grant lives more than once. This happens when an earlier purchase never got a server reply, so its completion handler is still attached. Each purchase should grant its hearts exactly once, whatever happened to earlier requests.

The heart purchase paths for 5, 10 and 20 hearts each post the buy request and then subscribe add5Heart, add10Heart or add20Heart to c_network.onCompleteBuyItemEvent. The comments say add5Heart and add10Heart each unsubscribe themselves when they run. That only holds if a response arrives. If a request gets no reply, the handler stays attached. The next purchase of the same pack then adds a second copy, and one completion fires it twice, granting hearts twice.

The fix I want is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the normal path is unchanged and at most one copy can ever be attached. I prefer this to guarding with a flag because it needs no extra state. The same pattern applies to the other handlers that remove themselves on completion: more-life, profile frame, spins, daily spins and ad reward. Those need the same line, and the ad-reward comment needs updating. A test should simulate a dropped response and then a successful purchase, and assert that hearts are granted once.